Finishing a chapter the player already cleared, while a later one is unlocked, still acts as if it were the newest. It can start a wait timer for the following chapter or unlock it at once with the unlock animation. Replays should only record completion.

`EndChapter` records `LastCompletedChapter`. It then decides on unlocking using only `lastUnlockedChapter + 1`. If `TimerTickChapters.Instance.totalTimesInSeconds` holds a positive wait for that chapter, it starts a timer through `AddTime`. Otherwise it unlocks the chapter and flags the animation. Nothing checks which chapter was just played, so replaying chapter 1 when chapter 2 is unlocked can start a timer for chapter 3 or unlock it early. I'll require `currentChapterSelected == lastUnlockedChapter` before either path runs. I'm not keying this off `lastCompletedChapter`, because that value has just been overwritten with the current chapter. The immediate-unlock branch needs the same guard, and I still need to check how it is structured. Recording completion, clearing the cursor and the background fetch stay unconditional.

The test should set `LastUnlockedChapter` to 2 and play an earlier chapter to the end twice, once with a positive wait for chapter 3 and once with none. It should then assert that `LastCompletedChapter` is 1, `LastUnlockedChapter` stays 2, `animateChapterUnlock` is false, no `ChapterToUnlock` key exists, and no errors were logged.